CheckPveProgress reads the local progress of the main thread and the four branch threads by casting each TriggerThreadType value to int before handing it to the trigger proxy. These casts add noise and hide which thread is being asked for. The calls should pass the thread type as it is. Which threads are read, and how the downloaded progress is judged, must stay exactly as they are now.

Right now CheckPveProgress asks Proxy<TriggerProxy>.Instance.GetCurrentProgress for main and for branch1 through branch4, each time with an explicit (int) cast on the TriggerThreadType member. The flag logic that follows compares those values against the server's progress. It skips the global thread and resets on every check. The casts are the only problem. This is part of a wider sweep that removes redundant casts, like the ones on the autofight argument and the sqlite reader values.

C# has no implicit conversion from an enum to int. So dropping the cast only compiles if GetCurrentProgress accepts a TriggerThreadType, either through its parameter type or an overload. I still need to check that signature and its other callers before I rely on it. If an overload exists, it has to map to the same thread index the int version uses, or I would quietly read the wrong thread. The five locals and the comparison below them stay as they are. A test should pin down that each of the five threads reports the same progress value as before. It should also check that the flag still turns on only when the server is ahead on one of those threads, and stays off otherwise.